When a replay from the battle log finishes, the game loads the camp hub and reopens the log there. The player opened the log from the port, though, so closing the log afterwards leaves them in the wrong place. Playing a second replay also misbehaves, because the earlier battle UI is still on the stack. After a replay, the player should be back in the port with the battle log open over it, so that close and back keep working.

Today BattleEnd hides the BattleUI, sets CampMediator.CampaignState to ShowBattleLog and loads CampScene. The camp state machine then opens the log once the camp has loaded. That is why the player lands in the hub instead of the port they came from. I want BattleEnd to load BuildingPortScene instead, and in its completion callback reset the camp camera with ResetCampCameraPos and forward to BattleLogUI. The log then sits over the port again, and its close button and the port's close button still lead back through to the hub. Going through the state machine is not an option, because it only runs on camp entry. BattleLogState's summary should be reworded so it no longer says ReplayMediator sets ShowBattleLog.

The setup code has a second problem. It only reuses BattleUI when it is CurrentUI, and in that case it just sets it visible. On a second replay the old BattleUI is probably still on the stack but not on top, so it would be pushed a second time. Checking HasUI and calling Backward to it keeps one instance. Separately, BattleLogController has to strip the first replay's weapons from its ships before clearing the lists, so the second replay's ships can be armed. The test should close the log to the port with no stray BattleUI, play a second replay that ends in BuildingPortScene with the log open, and then close the port back to CampScene.